The status text the remote-save flow shows while it connects and uploads comes from constants with a "Brand_" prefix. That name wrongly suggests they are about branding. The constants should be named after the remote-save feature, so readers and future edits find them where they belong. The visible messages must not change.

In MainWindow the save flow calls saveForm.UpdateStatus with the "Connecting..." text before it resolves the password. It calls it again with "Uploading..." after remote.ConnectAsync finishes and before the loop over savedPaths. Both strings live in partial-class constants named Brand_StatusConnecting and Brand_StatusUploading. Those constants sit beside groups prefixed Act_ and Sep_, so the prefix works like a grouping scheme, and "Brand" is probably the wrong group for remote-save status messages. I will rename the pair to a RemoteSave_ prefix and keep the string values exactly the same.

The declaration in the constants file and the two call sites in the remote-save method have to change together. I still need to search the project for any other use of the old Brand_ names so nothing fails to compile. Because these are private const fields in a partial class, the rename stays inside MainWindow. A test only needs the status text to read "Connecting..." and then "Uploading..." as before.